A few names in the autotuning view model are misleading and slow down anyone reading it. The parameterless helper `SetRowDataList` only forwards to the raw-data-list setter, so "Row" reads like a table row rather than raw sample data. `ShowNotification2` gives no hint that it marshals the toast onto the UI thread, which matters because it is called from the operation thread. One parameter of `SetControlStart` is PascalCase, unlike its siblings. These names should say what the code does, and the comment that refers to the notification helper should still match it. Behaviour must not change.

The parameterless `SetRowDataList` does one thing: it calls `SetRawDataList(GraphViewModel.GraphType)`. It is called from `Start`, from the operation step that sets `IsStarted`, locks the graph and then requests servo enable, and from `SetGraphAttribute`. The two names differ by a single letter but point at different words. "Row" looks like a typo for "Raw", and a reader could easily think there are two separate concepts. I want the wrapper to carry the same name as the method it forwards to, so it becomes a parameterless overload.

That overload is unambiguous. One candidate takes no arguments and the other takes the graph type, so the three existing no-argument calls still resolve to the wrapper. Inside the wrapper, the call that passes `GraphViewModel.GraphType` still resolves to the one-argument method, so it cannot recurse into itself. I considered dropping the wrapper and passing the graph type at each call site. I'm not doing that, because it spreads `GraphViewModel.GraphType` into three places for no gain. Keeping the wrapper under the corrected name is the smaller and clearer change.

`ShowNotification2` is the more important rename. Its own comment says notifications are requested from the operation thread and that `Invoke` blocks that thread until the UI thread has created the toast. `Show` depends on this: it continues `ShowAsync` with `TaskScheduler.FromCurrentSynchronizationContext()`, which only lands on the UI thread if the caller is already there. The "2" tells a reader none of this. Someone could just as well call the plain notification path from the worker thread, and then the continuation would run on the wrong context. Calling it `ShowNotificationOnUiThread` states the contract at every call site. Those sites are the servo alarm reset and alarm-code messages, servo on/off, autotuning ready/not ready, ROM success/failure, and buffer overflow. The comment in `Show` names this method, so it has to be updated along with it, or it will point at something that no longer exists.

Because `ShowNotification2` is `protected`, a derived class could call it, and renaming it would break such a caller. I still need to search the project for subclasses or other references. If any exist they must be renamed at the same time. I expect there are none, but I should confirm rather than assume.

The `TestRun` parameter of `SetControlStart` becomes `testRun`, to match `inertiaEstimation` and `gainTuning`. It is used in two places: when assigning `atCmdControl.TS` and in the check that the flag comes back unchanged. Both must follow the rename. Since the parameter is local, the compiler catches any spot I miss. Callers pass arguments by position here, as far as I can tell. A named-argument call using `TestRun:` would break, so that is worth a quick search too. The mask bits, the check that each flag and mask come back as sent, and the return value all stay exactly as they are.

None of this should change behaviour, so the main check is that the project builds cleanly with no leftover references to the old names. Beyond that, a test or manual check should confirm two things. First, starting still fills the raw data list for the current graph type, both on `Start` and through `SetGraphAttribute`. Second, the servo, autotuning, ROM and buffer-overflow notifications still appear when raised from the operation thread, without the continuation in `Show` throwing for lack of a UI synchronization context.